The request groups used to ask equipment for data are named inconsistently. Different view models use different group names for what is really the same kind of request, such as a demand read or a configuration read/write. The groups are being renamed so that each one is tied to the equipment family it serves.

This demand view model still uses the old equipment-demands group everywhere. It needs to use its family's demand group instead. Queuing, deleting and stopping requests, building the equipment node, and picking out its own progress events must all agree on that one group, or demand results will not load.

Today this view model refers to DefinitionGroup.EquipmentDemands in six places. Three are _Requests.Add calls. The first is the normal read, where _TotalDemandsRequests is set to Demands + 1 for the index write. The second is the delete path, where IsDelete is set true only around the Add. The third is the re-read path, which also sets DemandsToRequest. The group is also used in the Stop made under the lock when IsSpin is true, in the group handed to EquipmentNodeViewModel, and in the equality check in the progress handler that decides whether to call LoadDemands. The group is being replaced by a family-specific one, DemandA. The other demand view models are moving to DemandG and the configuration ones to ReadConfigurationF/WriteConfigurationF, so this file has to follow.

All six uses must change together. The handler filters on exact equality with args.Group. If the Add used one group and the check another, every response would be dropped and LoadDemands would never run. If the Stop named a different group than the Add, a spinning request would probably keep running after the references are nulled. I could keep EquipmentDemands as an alias, or have the handler accept both the old and new groups. Either would leave two names for one request stream, and that is the inconsistency being removed. A plain substitution is the clearer choice.

The rest of the logic stays as it is. That covers the Demands + 1 count, the way IsDelete is set and reset around the delete Add, reading IsAdded straight after the Add, and unsubscribing before the fields are nulled. Only the group identity changes. Outside this file, the DefinitionGroup enum itself still needs a look, along with whatever maps a group to its request packages in the engine. EquipmentNodeViewModel also needs checking, since it probably branches on the group it is given. All of these must know DemandA, or the build or the node tree will break.

A test should queue a demand read through this view model and check that the request carries DemandA. It should raise a progress event with DemandA and check that LoadDemands runs. It should also raise events for another family's group, such as DemandG, and confirm they are ignored. Finally, it should check that cleanup while spinning stops the same group that was added.